Two spawn sites in the Whackamole script cast the result of Instantiate to GameObject even though it already comes back as that type. These casts are noise, and some analyzers flag them. The code should read cleanly, and how the X mark and the coin banner spawn should stay exactly as it is.

In SpawnXMarkAtPosition and in the coin-reward path, the code calls Instantiate on xMark and on coinBannerPrefab and then applies "as GameObject". That pattern belongs to the non-generic Instantiate, which returns Object. These fields are probably declared as GameObject, so the generic overload is chosen and already returns GameObject, and the cast does nothing. I still need to confirm the field types before I drop it. If either field were typed as Object, removing the cast would stop the code compiling.

The fix is to remove the redundant casts and change nothing else. Positioning stays the same: the mark keeps x, sits at y 2.35 and is shifted 0.25 on z. The banner call to EarnBigAt stays the same too. I'm not doing a broader refactor, such as instantiating the banner straight as CoinBanner, because that would change the field types. No new test is needed. The existing spawn behaviour just needs to compile and run as before.